The connection manager only behaves on Windows. The content mapping and the log path are built with backslashes, so under Mono on other systems the mapped folder and the log file end up in the wrong place. The connection loop can also fail during the mapping replay when an addon registers a mapping at the same moment. After any failure it retries at once, with no pause. The manager should work the same on every platform, survive mappings being added while it reconnects, and back off between failed attempts.

Today the constructor maps the assembly's directory plus a literal "\Content" to the virtual root "AlneRa". The log path is built by combining LocalApplicationData with the literal "Flight Tools\AlneRa\ConnectionManager.log". On a non-Windows runtime a backslash is just a character in the name, not a separator. So I build both with Path.Combine, passing each segment separately. That keeps the Windows result the same and gives real directories elsewhere. Directory.CreateDirectory on the log's parent then creates the nested folders properly.

The replay is the subtler part. After connecting, the loop enumerates listFileMappings and sends each one with id -1. Meanwhile AddFileMappingAsync can be called from another thread, and it appends to the same list. If the list changes during the foreach, the enumerator throws, and the replay is cut short. I lock the list both when adding and when taking a snapshot with ToArray, then iterate the snapshot. A mapping added after the snapshot is not lost: AddFileMappingAsync sends it itself when IsConnected is true. At worst a mapping added during the replay is sent twice, which should be harmless, though that is worth a look. The catch block currently does a bare continue, so a persistent failure spins the loop with no delay. I sleep one second there instead, which the comment describes as the same wait the loop otherwise uses. The abort flag is still checked on the next pass.

Tests should pin down several things under the shared ConnectionManager instance. Connecting replays the "AlneRa" mapping. A mapping added by a caller, such as one under /tmp, shows up in the log. The log file exists under LocalApplicationData in "Flight Tools/AlneRa". The tests also need to stop the loop cleanly at the end, or unloading the test domain will wait on it.